The test host exposes a way to fire shell event topics directly, bypassing what a user would do. The tests should drive the program only through its real surfaces, such as commands and toolbar clicks, and the host should carry nothing they no longer use.

The ProgramHost test helper has a Fire method. It invokes RootWorkItem.EventTopics[topic].Fire on the UI thread, with the Shell as sender and global publication scope, which mimics what the toolbar or the program would publish. The module tests now reach things the way a user does. A toolbar item is clicked through a ToolbarItem helper that takes the item's text, and the antenna test relies on the area starting on the antennas instead of calling ShowCategory. The ShowCategory helper was probably the reason Fire existed, and I still need to confirm that no other test calls Fire.

Once that is confirmed, I drop Fire and the CompositeUI.EventBroker using it alone needed. Execute and Invoke stay as they are. I keep no generic topic-firing escape hatch, because it lets tests pass through paths that no real UI element triggers. What the tests must pin down is the outcome: clicking Database and then Configuration brings each area to the front, and the antenna list is the initial category.